A multi-atlas sprite animation cannot play a chosen range of frames reliably. If I ask it to play from one frame index to another, and the range crosses into a second atlas, it does not show the frames in that range in order, and the sprite does not switch to the atlas holding them. Range playback should work across atlases, the same as it does on a single atlas.

The multi-atlas animation rebuilds its frame list by clearing mSpriteNames, walking every atlas in m_vecAtlas, and adding one entry per matching sprite with its atlas and sprite name. It then sorts that list by sprite name. The base iG_UISpriteAnimation, as far as I can tell, does its frame counting and range bounds on its own name list, td. The subclass never fills td, so the base class works from an empty or stale list while the subclass draws from mSpriteNames. The two can disagree on how many frames exist and where a range starts and ends, and a PlayFromTo over several atlases breaks.

I would rather keep td matched to mSpriteNames in the same rebuild than override every base method that reads td. That means clearing td next to mSpriteNames, adding each sprite name as its frame is added, and sorting td after the name sort. The two sorts are probably in the same order, since both compare the names as strings. A short comment should record that the two lists must line up. For the test, I build two atlases with three sprites each, fx0 to fx5, and call PlayFromTo(2, 4). It should check the sprite names seen on each frame up to the end callback, and that the sprite ends up on the second atlas.